The XML doc comments on the chemical list explorer dialog, and in the related services, controls and interfaces, do not follow the usual documentation style. Summaries end without a full stop. Property summaries read as bare noun phrases instead of opening with "Gets" or "Gets a value indicating whether". This triggers style-analyzer warnings and makes the generated documentation read unevenly. The goal is consistent doc comments across these files, with no change in behaviour, so the warnings go away and the API docs read cleanly.

Right now ChemicalListExplorerDialog documents its class, its constructor taking an IChemicalList and ExplorerOptions, the List and SelectedIndices properties, and the FinCommand method with summaries that have no closing period. The property summaries are phrased as nouns, such as "The list shown, or null…" and "The positions in the list…". Nothing is wrong in the code itself. The problem is that documentation style rules expect each sentence to end with a period and each property summary to start with "Gets" (or "Gets or sets" when there is a setter). The same pattern shows up in the explainer service, the ChemicalListView control, IChemicalList and the IUCLID search dialogs, so I am fixing them all together.

The fix follows the kind of member. Property summaries get reworded: List becomes "Gets the list shown…" and SelectedIndices becomes "Gets the positions…". Methods, constructors, classes, events and fields only need the period, because their wording already works. FinCommand is a method, so it keeps "The command that…" and just gets the period. I'm not trying to reword every method summary into a verb form. That would go beyond what is needed here and could change the meaning.

Some edge cases need care. The Chemicals property summary is outside the region I'm editing and still needs a look. In IChemicalList, the boolean properties need the "Gets or sets a value indicating whether" form when they are settable. Since no behaviour changes, there is nothing for a unit test to pin down. The check is a clean build with the documentation analyzer rules raising no warnings for these files.